Several actions in the downloaded-episodes page menu misbehave. Add to queue, remove from queue, download and play after current run without being awaited, so their failures are lost and their ordering is not guaranteed. Showing the full description can crash when an episode has no parent podcast loaded. When the page is shown as a tab, the hardware back button still tries to close it as a modal page. All three should be fixed.

In the action-sheet handler, the branches for AddToQueueAsync, RemoveFromPlayQueueAsync, DownloadAsync and PlayAfterCurrentAsync call async methods and discard the tasks. Any exception there escapes the handler's flow, and the handler can move on before the work is done. Other branches in the same handler already await, for example DisplayAlert, so awaiting these four is the consistent fix. It is also better than wrapping each call in a fire-and-forget helper, because the menu handler is already async. The see-full-description alert reads episode.ParentPodcast.Title, which throws when ParentPodcast is null. A null-conditional access passes a null title instead, and DisplayAlert probably accepts that. The episode view model is getting the same null-tolerance around ParentPodcast in its description cache.

OnBackButtonPressed always calls ExitPage and returns true, which assumes the page was pushed modally. When SettingsService.DisplayDownloadedPageAsATab is true, there is no modal page to close, so I defer to base.OnBackButtonPressed() and let normal tab and back handling apply. Worth testing: the back button in both tab and modal modes; the see-full-description action on an episode with a null ParentPodcast; and an exception thrown from one of the awaited actions, which should now surface through the handler.